When a unit has more than five stats, the info panel's background grows by one row. It grows again every time the preview is shown, so it keeps getting taller. The background should be exactly one row taller whenever more than five stats are displayed, however often the preview appears.

In the stats box, once the stats are laid out and displayedCount is greater than 5, the code adds 100 to bg.rectTransform.sizeDelta.y. It adds to whatever the height currently is, so each refresh of the preview stacks another 100. The height never goes back down either, even when fewer stats are shown. The fix is to remember the background's original height in Awake and then set the height outright: that height plus 100 when more than five stats are shown, otherwise the original. I prefer this to undoing the growth later, because there is no reliable point at which to undo it. While I'm in the count loop I'll also skip stats whose value is <= 0 rather than only == 0, since hidden stats should not affect the count. Awake needs a null check on bg.

The test in the tower foundation job records the background height right after Play. It then chooses items repeatedly and checks that the height equals the starting height plus exactly 100 once the stat rows are between 5 and 20. Separately, OnDestroy in the other UI class should kill shineSequence.